The polyline-to-curve conversion used when building plate outlines and openings takes a flag named as if it controlled whether the loop is closed. It actually controls whether zero-length edges are kept. Under the comment "outline must be closed", callers passing false read as a contradiction. The flag's name should say what it really does, so callers are no longer misled.

Here the outline and every opening of the region go through ToCurve with closeLoop set to false, right below a comment saying the outline must be closed. A null result means no shape for the outline, and a skipped opening. Read literally, the call asks for an open curve, which conflicts with the comment. My understanding is that the flag in the extension method really decides whether degenerate, zero-length edges are emitted, probably because they upset surface and contour creation. The fix is to rename the parameter to includeZeroEdges and keep passing false. I don't want to invert the flag or just add a comment: the behaviour is right, only the name is wrong.

The parameter is renamed where ToCurve is declared, and every other named-argument call site needs updating too, which still needs a look across the project. A test should pin down two things. A polyline with repeated consecutive points, or a last point equal to the first, gives a curve with no zero-length segments. The result is still a closed loop that works as a contour.